In the commission settings form, editing a row in the main grid does not flag it as changed, so the save skips it and the edit is lost. Editing any editable cell should mark the row as changed and set the form's modified state.

The cell-edit handler on dgv_Main currently keys off a column named "序号". It ignores edits to that column, and otherwise turns the row's "序号" value from "X" to "#" and raises bl_是否修改. The comment says this copies the "X"/"#" marker from the staff grid. On this grid the marker lives elsewhere. Refresh_Dgv writes "*" into col_状态 for unchanged rows, and the save probably writes every row that no longer reads "*". So the handler checks the wrong column and the wrong sentinel. The row never flips, and the save skips it.

I'm keeping the handler's shape and pointing it at col_状态 with "*" as the unchanged value, so the first edit sets "#". I'm not teaching the save to read "序号", because refresh_Dgv already owns the "*" convention. Edits to col_状态 itself still return early, so the marker can't mark itself. A test should load rows, edit one cell, and check that only that row's col_状态 becomes "#", bl_是否修改 turns true, and untouched rows stay "*".